When the server returns a list of several items, the item names appear in the wrong UI slots: the second entry's title skips a slot, and later ones can run past the available name fields. The item list also gains empty entries. Each item should fill the next slot in order, with nothing blank in between.

The message is split on the characters "[", "{", "]" and "}". For an array of objects, this leaves the separating comma between two objects as its own piece, possibly with spaces around it. The loop treats that piece like a real entry. For a bare comma, splitting it on "," yields nothing, so an empty dictionary goes into m_itemList. Worse, the loop index i is used for view.itemNames, so the second real object lands at index 2, the third at index 4, and so on. That leaves gaps and can index past the end of itemNames.

I skip any piece whose trimmed text is exactly ",", and keep a separate counter n. The counter advances only after a real entry is added, and view.itemNames is indexed by n. Fixing the split itself would mean rethinking the whole ad-hoc parse, so I keep this change small. A test should feed a two- or three-object array and check two things: m_itemList holds exactly that many dictionaries, and each title sits in itemNames[0], [1], [2] in order.